Slicing and deleting slices on the wrapped Python-style list of LoanStatementTransaction does not follow Python semantics. Reverse deletions remove the wrong items, stepped deletions skip or hit the wrong elements, and a negative slice end wrongly includes the last element. Results should match Python exactly.

In the slice-delete path, the step -1 case calls RemoveRange(start, length). But with step -1, start is the highest index, and the run it covers goes down to start - length + 1. So it removes the wrong block and can run past the end of the list. The fix is to begin the range at start - length + 1. In the general stepped loop, every RemoveAt shifts the later elements down by one, yet index still moves by the full step. For a positive step that lands one element too far, which the existing comment warns about: a step of 1 would skip every other element. So a positive step should advance by step - 1. A negative step moves toward lower indices, which the removal does not shift, so it keeps advancing by step.

Separately, the slice bounds code turns a negative end into end + Count + 1. That makes -1 cover the whole list, while Python excludes the last element. It should add Count only. I will also correct the comment next to it. The clamp when end > Count stays as it is. Whether an end that is still negative after the shift is handled right probably needs a look.

Tests should pin down several cases against real Python results on a five-element list: deleting a step -1 slice in the middle, deleting with steps 1, 2, -2 and -1, and slicing with end -1 and other negative ends.